The toaster can only pop up messages that the caller has in hand at that moment. Code that learns of something worth telling the player (a reward or a notice, say) at a bad time has no way to leave the message with the toaster and have it shown later at a chosen point. Messages should be kept until a popup is asked for, or shown straight away if the caller wants. Nothing kept should be lost when the toaster is busy or there are too many to show at once. Startup code also needs a plain way to make sure the toaster exists early.

Right now Slice takes a list and toasts at most the first three messages per call. If the toaster is busy, it shows the next queued toast instead of the new ones. Callers have to build that list themselves and call Slice at the right time. I want the toaster to hold its own list of kept MessageState slices. A caller adds one and can ask for an immediate popup with a flag. A separate popup call toasts whatever is kept. I could have the popup pass a copy of the list to Slice and clear it, but anything past the first three would then be lost. A busy toaster would lose the lot, because Slice shows a queued toast rather than these.

So before calling Slice, PopupToast records whether the toaster was already busy, meaning IsToasting or m_Toast is not null. It checks first because Slice itself probably sets m_Toast. Only when it was idle does it drop the first Mathf.Min(count, 3) entries, which are the ones Slice took. The rest wait for the next popup. With an empty list, Min keeps RemoveRange valid, though I still need to check how Slice handles an empty list.

A test should add five slices to an idle toaster and pop up once: three should leave and two stay. A popup while busy should leave every slice kept. I'm also adding an empty Initialise, like the other singletons get. Touching Instance creates the toaster from its prefab, and Awake sets the canvas camera from CameraMan's HudCam, so CameraMan must already exist by then.